The security integration tests can only log in as the seeded admin, which holds every grant at the top level. The new role and grant endpoints refuse callers whose rank is too low and hide roles ranked above them. None of that can be tested without users at other levels holding chosen grants. The tests need a simple way to create such users inside the running test application.

Today the test factory builds clients and logs in through LoginAsync, and every client sits on a user that already exists. The role rules are a different matter. FetchRole answers 403 when a role's Level is smaller than the caller's rank, and FetchAllRoles leaves those roles out of the list. To exercise them, a test needs something like "a level-2 user holding only Roles_Read". Seeding through the HTTP API would go through the very endpoints under test, and it would also need an admin flow to attach roles to users. So I give the factory an AddUser helper instead. It opens a scope on Services, takes the program's own EvoDbContext, and hashes with the registered IHash. That way the stored hash and salt match what login checks.

Each user gets its own role, coded as its identifier in upper case. Its grants are resolved from db.Grants by code, and unknown codes are probably just dropped. That role code is how RoleTests fetch "/roles/FETCHER". The password is fixed at Password1, and the email is derived from the identifier. The method returns the user's id. Because the factory is shared per class, identifiers must stay unique across tests, or the role codes will probably collide.